Across the presentation forms, the field that records whether the editor panel is hidden is declared as a decimal, yet its name carries the "iInt" prefix, which the codebase uses for integer fields. Anyone reading it assumes it is an integer. The name should follow the type-prefix convention so that it matches its declared type, and it should read the same in every form that has it. Behaviour must not change.

In this form the field iIntFlgOcultar is declared as a private decimal set to 0. The consult button handler, setOpcionConsultar, and the new and modify paths each reset it to 0 before calling GuardarAncho, and the duplicate path sets it to 1. The logic is fine. The problem is the name. The other fields follow a type prefix: iBol for bools, iIntModo for what is probably a byte or int, iStr for strings. For a decimal the "Int" prefix misleads.

I could change the type to int so that it fits the name. That would widen the change, though, because the flag is probably compared or passed on elsewhere, and changing its type risks shifts in behaviour. Renaming the field to iDecFlgOcultar keeps the decimal type and makes the name honest. It is a pure rename: every assignment keeps its value, 0 for consult, new and modify, and 1 for duplicate.

The same field exists in many sibling forms across Planillas, Seguridad, Almacen, Comercial, Costos, Taller and others. Some declare it with Decimal, some with default(decimal), some with 0m. All of them should be renamed in the same pass so the convention holds everywhere. Each form declares its own private field, so the renames are independent, but I still need to catch every reference, including the this.-qualified one, or the build breaks. No test can do much beyond a successful compile and a check that consult and duplicate still set the flag to 0 and 1.